The stock unit selector builds its grid columns with a grid column type name that the shared grid library no longer provides under that name. The page therefore fails to build against the current library. The same problem shows up in other pages, including the stock group selector and the SMS teacher page. The selector should compile again and behave as it does now. It should show the same four columns, with the same widths and alignment. The hidden zero-width StokBirimID column should still feed SelectedIDs through SelectedIDUniqueName, so that picking a stock unit returns the right key.

GridStokBirimleri is set up in code. After the client settings are applied, four columns are added through ColumnList.Add, each typed as bGridColumnType.BoundField. The first is the "#" row-number column at 3%. Next comes a zero-width StokBirimID column, passed a trailing false. Then come StokBirimKodu at 10% and StokBirimAdi at 15%. After that the code calls ApplyColumns, styles Columns[0] with "GridHeader", and sets SelectedIDUniqueName to "StokBirimID". The enum appears to have been renamed in the grid library. The plain data-bound kind is now BoundColumn, so BoundField no longer resolves.

The fix is to swap the enum member and leave every other argument alone. Each edited line will carry a short note recording the old name, so the mapping is easy to audit across the many pages getting the same edit. Other mappings come up elsewhere. ClientSelectColumn becomes SelectionColumn, and Text also becomes BoundColumn on another page. I could keep a local alias or extension to preserve the old name, but that would hide the real API and spread the renaming across files. Renaming at each call site is clearer. Column order has to stay exactly as it is, for two reasons. Columns[0] is styled by index, and the key column must keep its unique name "StokBirimID" so that SelectedIDUniqueName still matches it.

One point needs a check. I should confirm that BoundColumn honours the same overloads, in particular the nine-argument one with alignment and the trailing false. I should also confirm that a zero-width column of this type still renders its cell, because SelectedIDs reads the key from that cell. A test should load the selector, check the four headers and widths, select a row, and assert that SelectedIDs returns that row's StokBirimID.